The FTP dialog tests reach Form7 by creating it on their own and calling its Form7 method late-bound with a key and a mode. That skips the path a user actually takes, which is the main window's Registro menu on the FTP tab. So nothing checks that the main window opens the right record, or that its FTP grid shows the result afterwards. The tests for adding, modifying, viewing, deleting and validating FTP sites should open the dialog through the main window instead. They should also confirm that the grid lists the expected account names once the dialog closes.

Right now every test in the Form7 test class builds a bare `New AgendaSecreta.Form7` held as Object and calls `dlg.Form7(key, mode)` directly. The key is "0" for adds and the account name, such as "sitio", otherwise. The mode is "a", "m", "p" or "b". That pins the dialog's own behaviour but not how it is wired into the main window. Whatever Form1.7.vb does to pick the current row's key and open the dialog is never exercised. Whether the main window refreshes its FTP listing afterwards is never checked either. The tests for Form6 and Form8 are moving the same way, so I want Form7's tests to match.

I'll use the shared helpers those tests use. `Principal()` gives a live Form1. `Registro(v, tab, mode)` opens the Registro menu on a tab's first row. `Nombres(v, grid)` reads the names a grid shows. FTP is tab 4 and its grid is `DataGrid7`; that tab number and grid are what I'm relying on, and the Form1 layout should be checked to confirm them. Each test swaps `dlg` for `v = Principal()` and replaces the direct call with `Registro(v, 4, mode)`. The Guion steps that drive the dialog stay as they are, because the dialog itself does not change.

The explicit key argument goes away, and that changes what each test depends on. For "m", "p" and "b", the record opened is now whatever sits on the first row of the FTP grid. In those tests the database holds exactly one row, "sitio", so the first row is unambiguous. For "a" the key does not matter, but the validation test is subtler. It seeds "viejo" and then adds "nuevo", so the grid is not empty when the menu is used. Add mode must ignore the selected row, and the test still expects the duplicate-name message, which depends on "viejo" already being present.

I chose to go through Form1 rather than keep the direct call and add a separate wiring test. A single path through the menu covers both the dialog and the main window's handling at no extra cost. Keeping the old direct calls alongside would only duplicate the dialog assertions. It also matches how the Programas and Noticias tests now read, which keeps the suite uniform.

Each test also gains a grid check after `g.Verificar()`. The add should list just "espejo". The modify should still list "sitio", because the name field is read-only there. The delete should leave the grid empty. The validation run should show "viejo" then "nuevo" in that order, which assumes the grid keeps insertion order or sorts them that way; I should confirm Form1's query before fixing the order. The view-only test keeps its current checks, since nothing changes in the data.

The existing database assertions stay: stored field values, the boolean flags, SSL being 2, the message texts, and a non-numeric port being saved as "21". The new grid assertions are what prove Form1 reloads after the dialog closes. The summary comment at the top of the class should now describe the dialog as opened from the main window's Registro menu on tab 4's first row.